The device tests run one after another against shared app state. Each job test can start with a signed-in session or recorded crashes left over by an earlier test, or by the library's own tests. Jobs that expect a fresh install or a clean login screen then fail or pass by accident. Every test should start from a clean, signed-out phone.

Right now PhoneFixture calls Phone.Start() right away. DeviceTestBase only picks up the phone and sets it online with a location. Nothing clears the stored account token, so a session from an earlier test run stays in Xamarin.Essentials SecureStorage. Nothing clears the session from the previous job either. The phone's Crashes list also keeps growing across tests. The new account job, for example, expects "launch" to land on LoginActivity. That only holds if no token is left. Any test that checks crashes would also see crashes from earlier tests.

At fixture level, before the app starts, I can only reach the raw storage, so I remove the token key "SECURE_STORAGE_KEY_ACCOUNT_TOKEN" directly. After start, in each test constructor, I go through IAccountTokenService.RemoveAccountTokenAsync. That way the app's in-memory state is reset along with storage, and I also clear phone.Crashes. Tests that then sign in themselves still work. A test should check that a plain "launch" shows LoginActivity.